The customer search dialog still reaches its database settings and parent-form controls through the old main-form reference `meltalio`. The other dialogs and loaders are moving to the consolidated `ContractForm`, with its `ServerName`, `DatabaseName`, `UserName` and `Password`. This dialog should connect with those same settings and re-enable and update that same form when closed, so it works with the rest of the application.

In `CustomerSearchForm3` the connection string builder takes its data source, catalog, user and password from `meltalio.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. The header button handler and the grid double-click handler also re-enable `meltalio`, and the double-click handler checks its `kgabbrechenbutton` and shows its `kgaendernbutton`. The login form and the `FormDataLoader` pieces are moving to `ContractForm`, using `ServerName`, `DatabaseName`, `UserName` and `Password`. If this dialog keeps pointing at `meltalio`, it either stops compiling or talks to a separate form instance. That instance would not be the one the login configured and the loader fills, so the wrong form would be re-enabled after a search. So I'm switching every `meltalio` reference here to `ContractForm` and mapping the credential properties one to one. I'm not adding a new abstraction, because the neighbouring files use the same direct default-instance access.

I need to check that `ContractForm` really exposes `kgabbrechenbutton` and `kgaendernbutton` under those names, since some controls are being renamed elsewhere, such as `PrintedCheckBox`. `FormDataLoader.ShowCustomerAddress` probably writes into `ContractForm` now, which matches the form I re-enable. A manual check should cover three things: the search connects with the configured settings, a double-click below the header row loads the address and re-enables `ContractForm`, and the close button restores it too.